The code that spawns a pig from an item's ground placement prefab uses vague names, objPrefab and obj. It is hard to read, and it is easy to mix up with other objects in the same class. The locals should say they hold the pig, and behaviour should not change.

In this method, once itemModel is settled, I load a GameObject from Resources using itemModel.Item.GroundPlacementPrefab. I instantiate it and set its position from GetPointInside(). Then I pull the Pig component and wire up Interactive, ItemModel and Player from _gameManager. The locals objPrefab and obj are generic, while the code right after them is all about a Pig. In a class that probably deals with other placed objects as well, that makes the spawn step harder to follow.

I'll rename them to pigPrefab and pigObject. They are locals, so nothing outside this method can depend on them. I only have to check that no later line in the same method still uses obj or objPrefab. I'm not extracting a helper or changing the load-and-instantiate flow, because the goal is readability only. A null prefab or a missing Pig component behaves exactly as it does now. No new test is needed; existing spawn behaviour should stay the same.